Stock item types are defined in more than one place today, under different names, and some of them have different member names. The stock item detail screen, the sale-document quantity checks, the random test data and the quantity helper do not all use the same definition. That makes it easy for the kit, suite and kit-element rules to drift apart. I want one shared definition of stock item types that all of these use. Available-quantity results for kits, suites and kit elements must stay exactly as they are now.

The quantity helper tests the stored stock item type in several places. `GetAvailableQuantity` returns 0 for a kit element (`CompletElement`), in both the document-aware overload and the plain overload. The child loop skips kit elements and children whose quantity is zero. The limit logic drops suite children unless every limiting child is a suite. The reserved-child check and the serviced-child check each consider only non-suite children. All of these compare `StockItem.Type` against `StockItemType` members directly. That probably works now because the type in scope resolves to plain integer values.

`StockItem.Type` stays an `int`. The new repository test and the random item generator still assign it with an `(int)` cast. The shared definition I am moving to lives in `ralsaLio.Constants` and is cast to `int` everywhere else. The detail view model switches from `StockItemTypes.CompletOrSuite` to `Constants.StockItemType.Complet` and `Suite`. Once this file imports that namespace, comparing an `int` with an enum member needs an explicit cast. I could instead make `Type` an enum on the model. That would reach into storage mapping and every caller that already casts, so I am keeping the stored `int`. I will cast at each comparison, as the view models do.

The rules themselves must not move. A kit element still yields 0. A child is still skipped when it is a kit element or its per-kit quantity is zero, because the limit calculation divides by that quantity. Suite children still count only when every limiting child is a suite. The reserved and serviced checks still ignore suites. The main risk is the numeric values. `CompletElement` and `Suite` in the shared definition must carry the same numbers that are already stored for existing items. If they differ, the checks would silently stop matching. I need to confirm those values rather than assume them.

Other code has to move with this. The sale view model now calls the complet-limit helpers as ordinary static methods, and its card-or-service branch uses `StockItemType.Card` where it used to use `BillOfMaterial`. The detail view model and the random test data also switch to the shared names. Any remaining users of the old type names need a look. A test should pin down that a kit element reports zero available quantity. It should also check that a mix of suite and non-suite children limits the kit only by the non-suite children, and that an item stored with a type from the shared definition reads back with the same value.